The filter update check in the Sciter layer must move onto the service's update-status enum, the one in Sollenix.Service.Models. That enum names the "not changed" state differently. The check must still hide deleted and unchanged subscriptions, so that only new or changed filters reach the UI.

Right now CheckForFilterUpdates takes the results of m_ClientFilterSubscriptionService.CheckForUpdates() and drops every entry whose status is Deleted or NotUpdated. It then maps the rest to UI filters. The update status type is moving to Sollenix.Service.Models.EntityUpdateStatus. That enum has no NotUpdated. The matching value is UpToDate. This file also imports Sollenix.Commons and related namespaces, which probably carry a type with the same name, so a bare reference would be ambiguous or resolve to the old enum. I will add a using alias that points EntityUpdateStatus at the service model. I prefer that to fully qualifying each comparison, because it keeps the filter expression short. The extensions code takes the same approach.

The filter logic itself does not change: keep everything except Deleted and UpToDate. I will update the comment wording to match. A test should feed in results covering each status and check that only Deleted and UpToDate entries are excluded. The other sibling files already have the same migration, including the Changed→SuccessfullyUpdated and FailedToUpdate→Failed renames.